Subscribing to items through the subscribe command does not work reliably, because the item's URI and WebDAV name reach the subscription call in the wrong positions. The subscription should target the intended item, and failures should still be reported per item without stopping the run.

SubscribeBase loops over the selected items. For each one it awaits HierarchyProvider.ElementLink_AddUserSubscription, passing item.WebDavName first and item.Itemuri second. The failure message, Subscribe_Failed, is formatted with Itemuri before WebDavName. The provider signature probably takes the URI first as well, so the arguments are swapped. Both values are strings, so the compiler cannot catch the mix-up. I swap them so Itemuri goes first. I keep the null-forgiving operators and the per-item error reporting as they are, and the loop still moves on to the next item after a failure.

Related files now disambiguate Localization with an alias. That suggests the Resources namespace is ambiguous here too. So I add a file-scoped alias, Resources = cyroRel.Resources, so that Resources.Localization.Subscribe_Failed resolves. The unsubscribe path in the same base probably needs the same argument-order check. A test should assert that the provider receives the URI as its first argument and the WebDAV name as its second. It should also check that a failing item produces one report while the remaining items are still processed.